The UI journey tests in this file are each preceded by a short tag comment such as "// J6", "// J13, the last level" or "// J16, every kind owned". These labels point at a numbering scheme that nothing in the test code defines or explains, so a reader cannot tell what they mean. They also duplicate what the descriptive test method names already say, and they will drift as tests are added or reordered. Please drop these stray labels so the tests are documented by their names alone, and leave test behaviour untouched.

Each [Fact] method in this test class carries a one-line comment directly above its attribute: "// J6", "// J7", and so on up to "// J24". A few have qualifiers, such as "// J9, and J8's pick of the raid hero", "// J13, the last level", "// J15, with two servants" and "// J16, every kind owned". The method names already describe the scenarios in full sentences, for example ALockedHeroIsUnlockedForItsSoulsAndThenPickedAsTheRaidHero, TheTenthWeaponLevelIsTheLastAndShowsMastered and ASummonByAUserOwningEveryKindStillEndsWithAServant. The qualifiers on the labels only repeat what those names state.

The problem is that "J" plus a number refers to a list that, as far as this file goes, is never spelled out. Someone reading the tests has nothing to map the labels to. The numbering also implies an order and a completeness that the file does not enforce. The sequence visible here begins at J6, so I should probably check whether earlier tests in the file carry J1 to J5 in the same style. If they do, they should go too, so the file stays consistent. A half-removed scheme would be worse than either keeping it all or removing it all.

I considered two other options. One is to expand each label into a real explanatory comment. The other is to fold the numbers into the method names. Expanding would mostly restate the names, which are already descriptive. Renaming would churn test identifiers and still carry an unexplained code. Removing the comments is the smallest change and leaves the names as the single source of description. I'm not adding trait attributes or categories either, because nothing asks for grouping, and that would count as a new mechanism rather than a cleanup.

This is purely about comments, so no test body, helper or assertion changes. HomeIdle(), DropServants(), the Ui.Count assertions and the cleanup of weapon keys and servant instances all stay exactly as they are. I need to check that each removal takes only the comment line. The blank line separating one test from the next must survive, and each [Fact] attribute has to remain directly above its method so that xUnit still discovers every test. I should also make sure I don't touch any other comment that happens to sit near these, such as explanatory notes inside method bodies. Only the standalone label lines right above the attributes are in scope.

Before finishing, I'll search the rest of the project for references to this numbering, for example in docs or in other test files that mention "J12". If anything outside depends on these labels it would need a look. Since no other code file changes, any such reference would have to be handled separately or confirmed as absent. I'll state that as something still to check, not as a known fact.

No new test is needed, because behaviour does not change. The verification is that the test suite still compiles and that the same set of facts is discovered and run as before. The count of discovered tests in this class should be unchanged, which confirms no attribute or method was accidentally lost along with a comment.